The insurer enum in the Zendelio Allgemein model does not cover several insurer codes that incoming data now uses. Examples are NorraDor, Evrador and BestAssekuranz_1. Deserializing such values fails or loses them. These codes need to round-trip cleanly so that contracts from those insurers can be processed.

This enum lists insurers, ending currently with Basler and Konzern. Each member carries an EnumMember attribute whose Value matches the serialized string. Deserialization maps strings only to those members, so any insurer code missing from the list probably makes data-contract deserialization throw or fall back. Other enums across the Zendelio and Bipro models are picking up new wire values in the same way, so this looks like catching the model up with newer source data.

I'll append six members: NorraDor, NV_EVRADOR_Beamten_Lebensvers_AG, Evrador, O_DirektRealisiert, BestAssekuranz_1 and BralelorLebenNeu. Each gets an EnumMember Value identical to its name, matching the existing pattern. The wire strings must stay exactly as given, including odd forms like the "_1" suffix and the mixed casing. Appending at the end keeps the numeric values of existing members unchanged, which matters if anything stores or compares them as integers. A test should deserialize and serialize each new string and confirm that existing values still map the same.